Nothing in the main-window tests checks that the print setting for the withholding slip's personal number reaches the preview. A user who opens 印字設定 and chooses to print that number as asterisks expects the next preview of the slip (GENHYO_20, from the adjustment screen's slip tab) to show asterisks instead of the number. If the setting is saved but ignored by the preview, numbers would show on printed slips against the user's choice. That behaviour should be pinned down by a test.

The test class already previews the withholding slip. The existing test PreviewOfTheWithholdingSlipShowsTheEmployeeAndThePayerId opens KOBETU_NENTYO and uses an inline lambda to select the 源泉徴収票_新規 tab on Table_KOBETU before the preview, then reads cells such as KSYAIN_D_1_C13 and KOBETU_D_2_C1303. A new test would need the same tab selection twice, once before the setting changes and once after. I will move the lambda into a small static method, SlipTab, and pass it where the lambda used to be. The method changes nothing about what the old test does, and it avoids a third copy of the cast and tab lookup.

The new test first reads KSYAIN_D_1_C34 from a default preview and expects the full number, 123456789011. That pins down that masking is off by default and that the cell really carries the personal number. It then clicks 印字設定 through ClickAndAnswer, picks radioButtonMASKGENSEN_2 and presses buttonOK. Finding the controls by name with Single means the test fails loudly if the dialog's layout changes.

After the dialog closes, I assert that DataManager[HoteiUtility.PRINT12].I is 1, so the choice is known to be stored in the data. Then a second preview must show twelve asterisks in the same cell. Checking both the stored value and the preview separates two failure points: the dialog not saving the choice, and the preview not reading it. This test probably relies on the fixture's seeded number. Whether other radio options of PRINT12 mask other forms still needs a look before I widen the test.